The take-profit marker on the scalper ladder inherits from an older marker base and ladder type whose members have unclear names. A single name, 겅, covers placing a marker, checking a price, the confirmation callback and closing. That makes the drag, close and confirmation flow hard to read and easy to break. The stop-loss marker has the same problem, and the position marker builds both of them. I want both markers on the ScalperTools RightColumnTool / ScalperView hierarchy, with clearly named members and exactly the same behaviour. Then the bracket markers can be maintained alongside the other ScalperTools markers.

Today 겱걀, the take-profit marker, inherits from 겱겫 and takes a 겱겭 as its ladder. Everything it relies on from that base has unclear names. 겢겂 is the caption and 겢걹 is the working take-profit order. 걾걭 is the ladder, 겉걫 is the undo delegate and 겢게 is the pending request. Worse, 겅 is overloaded four ways: 겅(price, tool) places the marker on the ladder, 겅(double) validates a price, 겅 with no arguments is the close override, and a bare 겅 is passed to ShowConfirmation as the confirmation handler. 걼 is likewise both the end-of-drag override and the remove-from-ladder call. Reading FinishDrag means resolving overloads in my head at every line, and passing a method group that shares its name with three other methods is fragile.

RightColumnTool in ScalperTools already exists as the base for right-half markers. It is being filled out with the working order, the parent order or position, the holder index and the parent price. So I'd rather move 겱걀 onto it than keep a parallel base alive. Renaming members inside 겱겫 would leave two hierarchies for the same concept. The constructor keeps its shape of order, trading object, ladder and holder index, and only the ladder parameter becomes a ScalperView. Each member then gets one name for one job. The overrides become FinishDrag, Close and IsPriceValid, and the handler passed to ShowConfirmation becomes OnConfirmation. The ladder calls become PlaceTool and RemoveTool. The state becomes Caption, SlTpOrder, Scalper, RevertAction and Request, and the message builder becomes GetConfirmMessage.

Behaviour must not move. In FinishDrag the branch order stays: parent order first, then a working order, then a bare position. Within the parent branch, the undo differs on whether a take-profit already exists. With none, it only removes the dragged marker when the price is not NaN. With one, it puts the marker back at ValidPrice and clears PendingModify, but only when the price is NaN or RemoveTool succeeds. Each undo is assigned before the IsPriceValid check, so a refused price reverts without sending anything. The catch block calls RevertAction only when it was set, so an early exception before any branch still does nothing. The request is stored before the confirmation, so the handler sends exactly that request. For a position, the opposite-side closing order at the dragged price stays as it is.

IsPriceValid keeps its rule: NaN is refused and equality is refused. A working order compares against Ask for a buy and Bid for a sell, and a position is compared on its closing side. Close still checks AllowClose and defers to the base Close when only a working order is present. I need to confirm the base Close in RightColumnTool does what 겱겫's did.

Other code has to follow. 겱걲, the stop-loss marker, gets the same rebase and renames, and its doc comments should use the new names. PositionTool creates the real and Fake take-profit markers and the stop-loss marker, so it must construct 겱.겱걀 and 겱.겱걲 with a ScalperView. Any other construction sites, and whatever still refers to 겱겫 or 겱겭, need a look. 겱겫 may end up unused once both markers move.

Tests should pin down the flow rather than the names. Dragging a take-profit to a price on the wrong side, or equal to the reference, must revert and send nothing. A parent with no take-profit should only lose the dragged marker, while one with an existing take-profit returns to ValidPrice with PendingModify cleared. A working-order drag should produce a modify request at the new price. A position drag should produce an opposite-side order for the position quantity. Close on a working order should reach the base close.